Full-text search in help files misses content it should find. Pages saved with a ".html" extension are never indexed. The last word on a page cannot be found. A query with a double space or a trailing space comes back empty. An escaped "&lt;" in page text can swallow real words when tags are stripped. Results also come back with the weakest match first. Search should index both ".htm" and ".html" pages and keep escaped characters as plain text. It should treat extra spaces in a query as separators only and list the best-ranked pages first.

Right now the indexer accepts a file only if its extension ends in ".htm", so "notes.html" fails the check and is skipped. I'll accept either ending. The page text is lower-cased, then HtmlDecode runs before the tag-stripping regex `<[^>]*>`. That means an encoded "&lt;" becomes a real "<", and the regex then eats everything from there to the next ">", including genuine words. I'll decode after stripping, so that markup is gone first and entities turn into ordinary characters that stay in the text.

After the stop-word replacements, the text goes to a loop that builds strWord character by character. I expect that loop only records a word when a separator ends it, which would explain why the final word of a page never reaches the index. Appending one space to the text is the smallest fix. The other option, flushing strWord after the loop, would copy the word-recording logic. I still need to look at the loop to be sure a trailing space is enough and adds no empty entry.

On the query side, the text is split on single spaces, so "purple  giraffe " produces empty pieces. The search is AND-only, so an empty piece that matches no key probably empties the whole result set. I'll skip empty pieces rather than change how splitting works. A query made only of spaces then has no words at all, and I should check what that returns. I'll also sort results by "rank desc", because ascending order put the best match last. The comment above the split should say "spaces" rather than "single spaces".

The test fixture gains a ".html" page whose text is "Café orchids", stored as Windows-1252 bytes. "orchids" is the last word on that page, so one test covers both the extension check and the last-word problem. The tests should assert a single hit for "orchids", and a single hit for "purple  giraffe " with doubled and trailing spaces. The existing "purple giraffe" test should still return setup.htm. An entity test, where "&lt;" sits in text before words that must stay searchable, would pin down the new decoding order. A test with two hits of different rank would confirm the best match comes first.